The text-label editor throws errors during normal use. Holding the mouse button down for over a second where nothing is selected, such as on a panel's plain image, raises an error instead of doing nothing. Applying edits with an empty or non-numeric width or height also throws, and the rest of the edit is lost. The font-colour button's click handling also seems to pile up over time. Long presses on empty space should leave the delete button hidden and log no errors, and bad size input should not break the edit.

Three separate faults sit in this class. First, the listener for `ziti_color_Button` is registered inside `OnGUI`, which Unity calls several times per frame. Every call adds another delegate, so one click ends up running the handler many times. The registration belongs in the setup method that already wires `quxiao`, `show_back` and `del`. So I close that method after the colour-button code instead of before it and drop the `OnGUI` wrapper. I still need to check that nothing else in that block relied on running every GUI pass.

Second, the apply path calls `float.Parse` on `wb_x` and `wb_y`. An empty or non-numeric entry throws, which aborts the rest of the method, so the sprite, text and font style never get applied. I switch to `float.TryParse` on both values and only set `sizeDelta` when both succeed. With bad input the object keeps its current size and the other fields still update. That seems better than picking an arbitrary default size.

Third, the long-press branch checks `l > 1` and then reads `EventSystem.current.currentSelectedGameObject.name`. When the press lands on something that isn't selectable, the selected object is null and this throws. A null check before the name test makes the condition simply false, so `tupian_del` stays hidden. A test should point at the inspector panel's plain image and hold the mouse for 1.5 seconds, then release. It should assert that `tupian_del` is inactive and that no runtime errors were logged.